The stencil branch of the node-flag setter uses meaningless locals (num, num2, b), so a reader has to work out from the bit masks what each value is. The names should say what they hold: the flag word after fill is cleared, the word with the stencil bit set, and the stipple choice. The nearby comments should read consistently with them. Behaviour must not change.

At present, when the else path runs, it clears bit 25 in the word at pNode and rereads it into num. For a nonzero stencilType it ORs in 0x40000000 to get num2 and stores that. It then computes a byte b that is 1 only when stencilType equals 1, and writes b shifted into bit 31 over num2 masked with 0x7FFFFFFF. For type zero it stores num masked with 0x3FFFFFFF, which clears bits 30 and 31. The logic is correct. Only the names hide what each value means.

I am renaming num to flags, num2 to stencilFlags and b to stipple, and updating the comment that refers to num. I am leaving every mask, shift and cast as it is, so the examples in the comments (0x00000001 becoming 0xC0000001 for type 1 and 0x40000001 for type 2) still hold. The sibling implementation, which compares against ECST_Stipple, gets the same names so the two stay aligned. A test should fix those example outputs, check that type 0 clears bits 30 and 31, and check that an earlier bit 31 does not survive a non-stipple type.